The editor currently returns to the Screen scene in two places: when the action check fails before a game launch, and when a running game stops. Each place has its own copy of the steps that re-enable the scene buttons and switch back. These copies can drift apart. I want one shared path used by both, so leaving a game always restores the editor the same way, with no change in behaviour.

Right now two places in this control do the same five things. One is the Game branch, when BuildFrm.CheckActionErrorInBackground reports an error. The other is the stop path, after CLauncher is disposed and borLaunch.Child is cleared. Both set btnScr, btnObj and btnLvl back to enabled, then call SetSceneState(SceneState.Screen, false, false), then RenderStart. The order matters. The Game case disabled the buttons, so they have to be enabled again before the scene switches back; SetSceneState probably looks at those buttons, but I should check that. If someone adds a fourth button or changes the render call later, they will likely update one copy and miss the other. So I'm moving the sequence into a single private method and calling it from both places. I keep the existing comment that says why the buttons come first.

I'm not merging the two call sites into one early-exit path. Their surroundings are different: the error case shows a NotifyCenter message first, and the stop case tears down the launcher first. Only the shared tail belongs in the helper, and each caller still runs its own `return` afterwards. The order of the steps stays the same, so nothing should behave differently. A test should check both routes, action error and game stop. In each, all three buttons should end up enabled, the scene should be Screen, and rendering should restart.